The terminator raid incident in the DalbeVo namespace carries redundant locals and casts: a temporary string before returning the event text, an integer cast to float for raid points, and a temporary bool before returning false. I want it tidied without changing behaviour, so it is easier to read.

Right now GetGameEventText stores the Chinese event message in a local and returns it. ResolveRaidPoints assigns (float)1000 to parms.points. TryExecute puts false into a local called result when TryResolveRaidFaction fails, then returns that local. None of these temporaries or casts does any work. I'll return the literal directly, write the points as 1000f, and return false at once. The message text, including its trailing spaces, must stay exactly as it is. The points value stays 1000 and the early-exit path stays the same.

I'm deliberately not touching the logic around the comment about ResolveRaidStyle and CenterDrop. That is a separate question, and this is a readability cleanup only. A test should check three things: the event text is unchanged character for character, ResolveRaidPoints still sets 1000, and TryExecute still returns false when no raid faction resolves.